When the configuration wizard updates an IED, it first strips the GOOSE connections, then updates hardware modules and re-imports SCL, and adds the connections back only at the very end. If any step in between throws, the GOOSE connections are lost for good and the wizard still reports success. Removed connections should always be restored, and such failures should be reported as failures.

Right now `removedGooseConnections` is filled by `conpackUtilities.RemoveGOOSEConnections(nso)`. `AddGOOSEConnections` runs only on the normal path, inside the inner block, right after `sclDataServerExportImport.ImportSCL`. An exception from `UpdateHWModulesFromCUT`, the SCL import or anything else in that stretch skips the restore and falls through to the outer catch. That catch only builds a `PCMToolMessage` with "GDE: " plus the message and leaves `retVal` as it was, so the caller believes the update worked while the object has quietly lost its GOOSE wiring.

I'll wrap everything from the first `OnReportProgressEvent` through the import in a try, and move the re-add plus its progress event into a finally. That way the restore runs on both the success and the failure path and the exception still reaches the catch. I gate the finally on `iedVersion >= new Version(1, 2)`. That probably mirrors the condition under which the connections get removed, but I still need to check it against the removal guard, because a mismatch would restore from an empty or unset list. Moving the add out of the inner block also means it now runs even when that block is not entered, and I have to confirm this is harmless. In the catch I'll set `retVal = false`. A test should throw from the module update or the import and then check two things: the GOOSE connections are back on `nso`, and the method returns false.